The scale-snap code in popUpEffect is hard to read. When the pop-up finishes shrinking below 1, it resets the scale through throwaway variables like `a`, `needtoset` and `needtoset2` and chained assignments. I want it to read plainly while still setting x and y scale to exactly 1.

Right now, once transform.localScale.x drops below 1.0f, the block sets termine to true. It then declares an int `a` set to 1 and two floats that are written but never read. It copies localScale into `v3`, sets x through a chained assignment and writes it back. It then does the same for y through `v32`. The net effect is that x and y become 1 and z is left alone. The clutter hides how simple this is. The same pattern shows up in popUpEffectFlash, with `scale` in place of 1, and in respuestaJS position updates, so I'm cleaning them in step.

I'll keep one Vector3 copy, since a Transform's localScale can't be edited component by component in place. I'll reuse it for both axes and keep the separate x and y writes instead of folding them into one. That keeps the order of property writes the same. A test should pin down that after the snap, x and y are 1 and z is unchanged.